On the CA table import page, the first-load setup code is scattered. The frmId query string is checked in two separate places, and the year dropdowns get filled between those two checks. The setup for one source form should happen in one place, so the first-load path is easier to read and maintain. What the page shows on first load should not change.

On the first, non-postback request, Page_Load fills ddlForm from spCATableImport1415. It then reads frmId to select the matching "tblMCA" item and reads PfrmId into sXml2. Next it creates a clsGeneralInfo and fills DDLDestYr and DDLYear. Last, it tests frmId a second time just to call FillGrid. Checking the same condition twice, split by the year setup, makes it hard to see what belongs to the frmId case.

I'll move the year fills up so they run right after ddlForm is populated. Then a single frmId block can set sXml, select the form and call FillGrid. The PfrmId read follows that block. Moving FillGrid into the first frmId block alone would be wrong, because it would run before the year lists are filled. FillGrid probably reads those lists, so the year fills must come first. The order of operations FillGrid depends on stays the same: ddlForm is filled and selected, and both year lists are filled, before FillGrid runs. One behavior is worth keeping in mind. If frmId matches no item, IndexOf returns -1 and FillGrid still runs. A check should confirm that loading with and without frmId and PfrmId still selects the form, fills both year lists and shows the grid as it did before.